The move-unit input mode no longer builds against the reworked core. Interaction tools are now a class in the Units.Weapons namespace, with InteractionType nested inside it. Attack-range overlays now need the map's visibility so they can reflect what the team can actually see. The input manager's action mouse flag has a new name, and the name UnitEventArgs is now ambiguous here. The mode should compile again and behave as before: hovering shows attack ranges, tool-based action selection still works, and an interact click issues an order only when none is awaiting acknowledgement.

The input mode builds two attack-range overlays, `_attackRangeHighlight` and `_attackRangeHighlightSelf`, from `map.Highlights` alone. When the cursor is over a unit, it asks `_interaction.CanInteractWith` whether interaction is possible. If it is, it looks up a tool with `FindTool(..., Weapons.Tool.InteractionType.ANY)` and picks the best action for that tool's `ActionCost`. In the click handler, it reacts to `InputManager.MouseFunction.Action` only while `_awaitingOrderReceived == 0`. Other files now import `Tool` with `using static GalsaNia.BW.Game.Core.Units.Weapons.Tool`, so `Tool` is a type and no longer a namespace. The short `Weapons.Tool` path probably fails to resolve, or points at the wrong `Weapons`. Writing `Units.Weapons.Tool.InteractionType.ANY` pins it to the core units namespace, though I still need to confirm that `Units` binds the way I expect from this file's scope.

`Map` exposes `Visibility` as a `VisibilityLayerCollection`, and the overlay constructor now wants it. Passing `map.Visibility` to both overlays is simpler than adding a separate setter call after construction. `UnitEventArgs` is also a namespace, and the handler refers to `UnitEventArgs.SpecialAnimationEventArgs`. The name probably clashes with something else now in scope, so an alias to `GalsaNia.BW.Game.Core.Units.UnitEventArgs` makes it unambiguous without touching the handler bodies. The same alias fixes a Unity component elsewhere.

The mouse flag becomes `MouseFunction.INTERACT`, and I need to check that the bitwise test against `button` still matches the binding the players use for interacting. The guard on `_awaitingOrderReceived` stays as it is, so a single click still cannot queue two orders. Tests should cover four things: an interact click on a reachable target issues exactly one order; a second click before the order is acknowledged does nothing; tool lookup with `ANY` still yields an action; and both overlays construct and render with the visibility layer supplied.